When the display language changes, the sensor control's ID label always switches to the localized "analog 5 kHz" text, even when the control is bound to a digital sender. Digital sensors then look like the analog receiver until something else refreshes the label. The label should keep saying "digital / " plus the sender's display name for digital senders. Also, the periodic RSSI update should not fail if the bound sender changes while it is running.

Right now HandleLanguageChanged calls Sender_IsConnectedChanged and then sets ID.Text to GuiHelper.GetString("analog5khz") with no condition. That overwrites the label of every control, digital ones included. The label needs to depend on which sender is bound. If MySender is non-null and is not HeartRateManager.Instance.FiveKHzSender, I show "digital / " plus DisplayName. Otherwise I keep the localized analog string, so a null sender falls back to analog as it does today. I compare with Equals against the manager's FiveKHzSender and not by checking some type, because the code already treats that single instance as the analog sender. Where the label is first set for a digital sender probably needs a look, so the two stay the same.

UpdateRSSI runs as a timer callback (it takes an object argument), and it reads MySender several times. If MySender is reassigned or set to null between the null check and the later reads, it could throw or write the RSSI to the wrong sender. So I read MySender once into a local and use that throughout. A test should cover the label after a language change for a digital sender, for the 5 kHz sender, and for a null sender.